When a case is solved and the solution is meant to go out, neither the customer nor the customer's associate gets the solution mail, even when the case's communication mode says they should. Mail should go to the customer, the associate, or both, exactly as the case's communication mode asks, because otherwise customers never learn their case is solved.

The code that picks the recipients of the solution mail casts each `CaseCommunicationMode` value to short and calls `Equals` with `_caseSolution.supportCase.communicationMode`. Short's `Equals(object)` only returns true when the argument is itself a boxed short. `communicationMode` is probably typed as the enum, or as a nullable enum, which boxes to the enum. If so, both conditions are always false, and no address is ever added for the customer or the associate. The logic looks right but does nothing.

I could cast `communicationMode` to short as well, or switch to `==`. Dropping the casts and comparing enum to enum with `Equals` is the smallest change and keeps the existing shape. A null mode still compares false, so no mail goes out. The email checks stay as they are: a missing customer address and a missing associate are still skipped rather than throwing. Other places may compare communication modes with the same short cast, and they still need a look. A test should solve a case with `sendToCustomer` set and assert that exactly one mail with the tenant's "incident.solution.external" subject arrives.